Depositing customers' received cheques into one of our bank accounts builds the wrong voucher. The fee total comes from the values the caller passed, not from the cheques as stored. The in-transit collection account is picked by the wrong bank link. Cheques are sorted into bounced and not-bounced using a fee-line flag rather than what last happened to each cheque. As a result, bounced cheques can be balanced against the received-notes account, or the reverse.

The voucher should use stored fees. It should find the in-transit account that belongs to the target bank. It should credit each cheque from returned notes if its latest action was a bounce, and from received notes otherwise. The other cheque services should also use the same data context.

Right now the method reloads each cheque from the context together with its account holder and bank. The comment says this is so the checks and the voucher use stored values. The method then ignores that. The "is there anything to post" test sums `c.Fee` on the wrapper, which is what the caller sent, not `c.Check.Fee` on the reloaded entity. The sibling for issued cheques already sums `Check.Fee`, and the one that moves cheques to the cash box is switching to it. This method should do the same, so the gate and the voucher lines agree on one source.

The in-transit collection account is found with `First(h => h.Bank.ID == Hesab.Bank.ID)`. The other services now match ledger accounts to banks through the related bank account, using `RelatedHesabBankiID`. So the in-transit accounts probably carry their bank via `RelatedHesabBanki` as well. I will match on `h.RelatedHesabBanki.Bank.ID`. I still need to check that `FindHesabhayeDarJaryaneVosuleBankha` loads that navigation. Otherwise the comparison will hit a null or a lazy load for every candidate. `First` still throws when nothing matches. That happens before the try block, so the transaction is never committed, which is the behaviour the comment describes.

The real bug is in the grouping. Today each cheque is paired with `FindSanadDetail(c.Check.ID, c.IsFromKarmozd)` and classified by `IsVosoleBankKARMOZD`. That tells us whether some line was a bank-collection fee line. It does not tell us whether the cheque is currently bounced. The comments say the true group balances against returned notes and the false group against received notes. So the key has to mean "latest action was a bounce". The single-cheque deposit path already does this with `FindLastActionOfCheck` and `IsBargasht`. I will reuse that pair rather than adding another lookup. In the other service the call passes an editable voucher ID. Here I call it with only the cheque ID, so I need to confirm that overload or default exists and means "no voucher being edited". The anonymous member stays named `IsVosool` even though it now means bounced. That is unclear, but the grouping logic does not depend on the name.

For edge cases, a cheque that has never appeared on a voucher probably returns null from `FindLastActionOfCheck`. `IsBargasht()` must treat null as not bounced rather than throw. I will check its implementation and whether it is reachable as an extension here. A cheque that bounced and was later moved somewhere else is classified by its most recent line, which is the intent. The validation loop runs first, so a rejected cheque still returns before any transaction opens. With no cheques, or with stored fees that total zero, the voucher is still saved with no lines.

The context field is currently named `CpAd1brpu3`. The sibling services are moving to `DataContext`, so this method follows. That means every query, the transaction, the detached-state check, `SaveChanges` and `RejectChanges` all go through it. The field itself and the remaining cheque services change together, and any helper imports that become unused can be dropped.

A test should deposit three cheques: one that was only received, one whose last line is a bounce, and one whose caller-supplied fee differs from its stored fee. The voucher should have two groups. The bounced cheque should be credited from the returned-notes account and the others from received notes. The debit to the bank's in-transit account should total the stored fees. A second case should call the method for a bank with no in-transit account. It should throw with nothing saved.